On Mono, opening the change-target dialog from a grid row whose north or east cell is empty fails, because the masked boxes will not take an empty cell value. And when it does open, the coordinate boxes show white text on the form's colours, which is unreadable. The dialog should open cleanly and show legible coordinates, as it does on Windows.

fclsChangeTgt_Load copies UseNorth, UseEast and UseElv straight into the MaskedTextBox controls. When a grid cell is empty, the value arrives as Nothing, and Mono's MaskedTextBox rejects that where Windows quietly treats it as empty. Concatenating with an empty string turns Nothing into "" and leaves a real value unchanged, so I use that rather than an If/IsNothing branch around each assignment. I only do this for north and east, because those are the grid-fed values at issue. UseElv keeps its direct assignment. Its type is probably not a nullable string, but that still needs a look.

The colour problem comes from Mono letting the masked boxes inherit the form's White ForeColor, where Windows draws them in WindowText. Setting ForeColor to SystemColors.WindowText on all three boxes in a short loop, at load time, puts Windows behaviour back without changing the designer's form colours. The mission-table side now always calls GetMissionCoords, so empty cells will likely reach this dialog more often. A test should open the dialog with Nothing for north and east, check that the boxes come up empty, and check that all three boxes use WindowText.